The side of a branching wall (`WandSeite`) is named differently across the project. The file reader and the grid controllers now set `Aussen` for side code "0" ("vorne") and `Innen` for "1" ("hinten"). The wall drawing code, though, still tests for `Linie` to decide which walls get a solid outline. As a result, wall outlines are probably not drawn solid or dashed according to the side the user picked. An outer-side wall should be drawn solid and every other side dashed, consistently with how the side is stored.

The drawing routine outlines a branching wall `aw` with four lines. Each line gets `Properties.Settings.Default.StiftWand` and `tag` 1000. Each then picks its line type with the same test: `aw.Seite == alraNor.WandSeite.Linie` gives `LineTypeDurchgehend`, and anything else gives `LineTypeGestrichelt`. Elsewhere the side now resolves to `WandSeite.Aussen` or `WandSeite.Innen`. The reader maps "0" to `Aussen` and "1" to `Innen`, and the grids map index 0 and 1 the same way. The value this routine compares against therefore no longer lines up with what the rest of the code stores. It probably does not even exist in the enum any more.

The fix is to compare against `WandSeite.Aussen` so that outer-side walls draw solid. I could pull the decision into one helper, since the same test repeats four times. The comment above the first test explicitly says a change must be made in all four places, though. The smallest consistent step is to change each of the four tests the same way and leave the structure as it is. The comment still names `Linie` as the solid side, so it needs a look so that it matches the new value. Every value other than `Aussen`, including `Innen` and whatever default `AbgehendeWand` starts with, keeps falling to the dashed branch. Which side counts as the default still needs a check in that class. Any other code that still refers to `Linie`, `Vorne`, `Hinten`, `vorne` or `hinten` also needs a look.

A test should build a wall with `Seite` set to `Aussen` and check that all four outline lines get `LineTypeDurchgehend`. It should then do the same with `Innen` and check that all four get `LineTypeGestrichelt`. Both cases should also confirm that `Stift` and `tag` are unaffected. A round trip through the reader with side code "0" and "1" would pin down the mapping from end to end.